The viewer view model's private fields have meaningless names like gHocZ40Qrk and yAbjoENK8o. The entity-matching predicates and the hover code read these fields, so nobody can tell what they hold. They should get names that say what they store, such as the tooth currently under the cursor and the id or block name being searched for. Behaviour must not change.

The small predicates IsToothOfId and IsUnboundToothBlockOfName both compare against gHocZ40Qrk. One compares it with a ToothBase Id and the other with a ToothBlockReference BlockName, so the field holds either a tooth id or a block name, depending on which search is running. I'll call it soughtIdOrBlockName. The two IsReferenceOfCurrentTooth predicates compare EntityRefed.Id against yAbjoENK8o.Id. The mouse-move handler sets that field to the hovered block's EntityRefed, and clears it when the cursor leaves hoverable teeth. So it is the hovered tooth, and hoveredTooth is the honest name.

This is a pure rename, not a restructure. The two predicates stay identical, and the == comparison on Ids stays as it is. Every reader and writer has to change with it: the hover logic in the mouse handler, and, in the partial class's other parts, the backing fields and gingiva/step collections that get the same treatment. The check is a clean build with no leftover references. The hover repainting and entity lookups should behave exactly as before.